In the polling logic that sends settings to the device, three separate branches start background threads for the ID/clear-data command, the ABP setting command and the five-schedule command. All three threads are held in a local variable named as if it were the time-sending thread. That misleads anyone reading or debugging the code. Each thread should be named for the command it actually sends.

Each flag branch works the same way. When Flags.SendIDAndClearData, Flags.SendABPSetting or Flags.SendFiveScheduleSetting is set, the branch clears the flag and sets its own local flag: setIDFlag, setABPDataFlag or setFiveScheduleFlag. It then starts a background thread running SendSetIDCommand, SendSetABPCommand or SendSet5ScheduleCommand. Every branch stores that thread in a local called SendTimeThread, probably because the code was copied from a time-sending branch. The compiler accepts this because each declaration sits in its own block. But a reader scanning the method, or someone stepping through it in a debugger, can easily think the time command is being sent.

The fix is a pure rename inside each block: SendIDThread, SendABPThread and Send5ScheduleThread. The ThreadStart delegate, the IsBackground setting, the Start call and the flag handling all stay exactly as they are. Each variable is local to its block and is not read after Start, so nothing else in the file depends on the old name. I could set the Thread.Name property instead, but that goes beyond naming the locals clearly. I am also renaming compare1 to addr in the ABP setting decoder, since it is really an index offset. There is no behaviour to test. The only check needed is that the project still builds and that each command still goes out when its flag is set.